The Tipo solicitud dropdown on the solicitud screen offers more types than the screen's own check accepts. A user can pick one of the extra types (for example "Solicitud Division Predios" or "Bloqueo / Desbloqueo de Predio"), fill in the form, and then be rejected with "Campo Tipo solicitud fuera de rango". The dropdown should list only the eight types the check accepts, so users are never offered a choice that is bound to fail.

Right now the setup of cmbSolicitudTipoSolicitud adds fourteen items: SAP, SMG, SMD, SA, SBP, SFP, BPF and SMP, followed by SDP, SRP, SPE, SCP, SDE and BDP. The range check behind "Campo Tipo solicitud fuera de rango" accepts only the first eight, so the last six can be selected but can never be saved. The list and the check have drifted apart. I could close the gap in either direction, by widening the check or by trimming the list. I treat the check as the authority on which codes are valid, since it guards what reaches the data, so I drop the six extra addItem calls. I'll also add a short comment at the list noting that it has to match the check, so the two don't drift again. The meaning of "027" in that list's name is unclear to me, so I'll only refer to it, not explain it.

The default branch stays the same. When A875SolicitudTipoSolicitud is empty it still takes getItemValue(1), and the leading items don't change. Existing rows that already store one of the six dropped codes are an open question. I need to check how the combo shows a value that is no longer in its list, and whether such rows exist. A test should request the page in INS mode, pull the option values out of the SOLICITUDTIPOSOLICITUD select, and assert the exact ordered sequence SAP SMG SMD SA SBP SFP BPF SMP. That way any item added or removed later without updating the check will fail the test.